Several gameplay scripts still lean on UnityScript and Boo runtime helpers for things plain C# does directly, such as walking a transform's children. We want these scripts written as ordinary C#, so they no longer need those legacy helper libraries to compile and stay easier to read.

In ArrayModifier.CreateArray, clearing out old "arrayParent" children runs through UnityRuntimeServices.GetEnumerator(transform). It drives the enumerator by hand with an untyped `object child`, casts to Transform twice, and calls UnityRuntimeServices.Update after DestroyImmediate. What that Update call does here is unclear; for a Transform reference it probably has no useful effect. This code is the only reason for the UnityScript.Lang and System.Collections imports. I can replace the loop with a plain `foreach (Transform child in transform)`, which gives a typed variable and drops the casts and the helper calls. I prefer that to keeping an explicit IEnumerator loop, because the hand-driven enumerator only existed to fit the helper. Once the loop is gone, both imports can go.

The same cleanup runs across other scripts: StartCoroutine_Auto becomes StartCoroutine, RuntimeServices.op_Addition becomes ordinary string concatenation, and unused Boo and Object aliases are dropped. At least one file still imports UnityScript.Lang, so I should check whether it really uses it. A test should put several children named "arrayParent" under the object and check that none remain once CreateArray has built the new parent.